The program's Main runs task 1 and task 3 but skips task 2, the Collatz exercise. Running it with dotnet run should also print the task 2 result: the starting number below one million with the longest Collatz chain, plus that chain's length. It should appear between task 1's count and task 3's groups.

Right now Main prints the task 1 pairs, then the count (the test expects "42"), and then goes straight into the task 3 "Group: " lines. Task 2 never runs from the entry point, so its answer never reaches the console. I want to call the existing Collatz routine on Sorozat with a limit of 1000000. It goes between the task 1 count and the "3. feladat" section, under its own "2. feladat" comment, so the output follows the task numbering. The routine probably prints its own result line, so Main only needs the call and no formatting of its own.

The test that runs the entry point gets a new name to cover all three tasks. It needs to check that the line right after "42" is exactly "2. feladat megoldás: 837799|524". It should also check that the next line begins with "Group: ", which shows task 3 still follows directly. The count of 42 group lines and the later lookup of "Group: 0139" stay as they are, so they should not be disturbed.